When parsing the server status string, the buffer load value comes out wrong or fails to parse on machines whose locale uses a comma as the decimal separator. Values containing '=', such as preview web paths with query strings, are also cut short. Parsing should give the same result on every machine and keep full values.

The status string is split into segments, and each segment is split on every '='. Only nodes[1] is used as the value, so a value that itself contains '=' loses everything from the second '=' on without any error. A URL with a query string in m_ImgPreviewWebPath is the likely victim. Limiting the split to two parts splits only at the first '=' and keeps the rest of the value whole. The length check for segments without '=' still works, because those segments still give one part.

The buffer load goes through float.Parse with the current culture. The server probably always sends a '.' decimal, so on a German-style locale "0.75" is misread or throws. Passing CultureInfo.InvariantCulture fixes this, which means adding a using for System.Globalization. I am not switching to TryParse, because that would change how bad input is handled. Tests should run under a comma-decimal culture and check that the parsed buffer load matches the sent value, and that a path value containing '=' comes through unchanged.